The particle minimap recomputes where it sits and how it scales every time a particle dot is moved. That layout only needs to be set once, when the minimap starts. Updating a dot should then just place the dot. The dots must still land in the same spots inside the minimap frame, with the game area's left edge lined up to the border.

Right now moveMe reads LevelView.current.gameArea, sets transform.position from TalriNo's position, the HUDMiniMap frame and a border of 32, sets localScale to fit the frame minus the borders, and then places the dot at position.x minus area.x. All of that layout work runs on every call, for every slot, even though none of it depends on the slot or the position. I'll move the layout into Start. That means the area.x offset can no longer live in the dot's local position. Instead I fold it into the transform itself, shifting the x position by area.x times localScale.x. So localScale has to be computed before position, and the dot's localPosition becomes simply position.x and position.z.

The trade-off is that the layout is fixed at Start. If gameArea or the HUD frame can change later, or TalriNo moves, the minimap won't follow. That probably needs a check. Start also depends on LevelView.current and TalriNo.instance() already existing by then. A test should confirm that a dot at world x equal to area.x sits on the left border, and one at area.x plus area.width sits on the right border, just as before.